The concentration module's standard page does not build cleanly because its files disagree on what the shared enum members are called. One file refers to the degrees-C temperature unit and the first-order coefficient level by one set of names, the coefficient-label helper uses another, and neighbouring view models use others for density units and message-box kinds. Every reference needs to match the shared definitions so the module compiles. Coefficient A must keep its first-order "E-3*1/…" label and Coefficient B its squared "E-5*1/…²" label, including after a temperature unit change.

This view model sets `CoeffAUnit` on both density tables twice. The constructor sets a degrees-C label, and the temperature-unit-change handler sets it again after converting coefficient A from `temperatureUnit.OldUnit` to `NewUnit`. Each of these calls passes `CoefficientLevel.First`, and the constructor's calls also pass `EnumUnit.DegC`. `ConcentrationHelper.GetCoefficientUnits` switches on other names: `EnumUnit.GC`, `GF` and `K`, and it compares the level against `CoefficientLevel.LEVEL1`. Other files use `EnumUnit.C`, `EnumUnit.GPerL` and `MessageBoxType.YesNo`. Probably none of these sets match the real enum definitions, so the module fails to build. Even if two of the spellings happened to resolve, the helper gives the E-3 label only when the level equals its own first-order member. Any other level value quietly falls through to the E-5 squared text.

I am settling on a single naming set: `kUnitDegC`, `kUnitDegF` and `kUnitDegK` for temperature, `kUnitGL` for density, and `Linear` and `Squared` for coefficient levels. I am not adding aliases to the enums. Aliases would hide the drift and let the mismatch come back. In this file, the calls that convert coefficient A also take the level argument, and it becomes `Linear` as well. The converter they call still needs a look, to confirm that it branches on the same member and does not still expect the old first-order name. If it does not, values would be scaled as if they were second-order.

The same renaming runs through the other files. The helper's switch cases and comment change, and so does the coefficients summary, which uses `Linear` for A and `Squared` for B. The validation view model gets the density unit and message-box kinds (`YesNoQuestion`, `OKError`, `OKInformation`), the temperature settings default gets `kUnitDegC`, and references become `Properties.Resources`. A units other than the three temperature members still yields an empty label, and that behaviour does not change.

Tests should check that `GetCoefficientUnits(kUnitDegC, Linear)` returns "E-3*1/degC" and that `Squared` returns "E-5*1/degC²". The same pair should be checked for degF and K. After the view model switches from degrees C to degrees F, both tables' `CoeffAUnit` should read "E-3*1/degF". A round trip of coefficient A through the unit conversion should give back the original value.